In battle, only the active hero of a player's deck charges SP. A partner that is waiting in the deck gains nothing while it is inactive. Both living partners should charge SP during battle, not just the one on the field, so the partner's skill or chain is ready when it is needed.

Each hero's SP charges through its CharacteristicsController.Update(deltaTime). Probably that is only called from the entity's own update loop, and the waiting partner's entity is inactive, so nothing drives it. The deck object stays active and already knows every player and which one is ActivePlayer. That makes it the natural place to tick the others. Reactivating the partner's entity just to run its update would bring along movement, input and rendering, which I don't want.

In the deck's Update I bail out unless BattlePhaseManager reports IsInBattle. I skip the ActivePlayer, because its own entity already ticks it and a second call would double its charge rate. I also skip any partner whose DeathController says IsDead. I still need to check whether CharacteristicsController.Update does more than charge SP, such as regen or timers, that shouldn't run off-field. A test should confirm that a waiting partner's SP rises at the active one's rate during battle and not outside it, that a dead partner's SP stays put, and that the active hero isn't charged twice.